In the shop's buy dialog, tapping buy without enough gems (normal and blue combined) shows the gem tip, but the buy button stays greyed out. The player cannot try again, for example after recharging or choosing a smaller quantity, without reopening the dialog. After a failed gem check the button should work again.

BuyObj turns off the UIButton at once so a double tap cannot send two purchases. The comment says the button comes back when the VIP check fails or when the server replies. The gem check comes next. It compares Player.instance().gem plus gem_blue with buyModel.cost times index, and if that falls short it calls MessageBox.GemTips and returns. On that path nothing turns the button back on, and no server reply will arrive to do it, so the button stays off for good.

The fix is to set isEnabled back to true just before GemTips, the same way the VIP branch probably already does. I'll reword the comment so it says "a check fails" and not just the VIP one. I won't move the disable below the checks, because keeping it first blocks double taps from the very start. A test should open the dialog with too few gems and press buy. It should then confirm the tip appears, the button is enabled again, and the gem balance has not changed.